The form rejects posts with a hidden-value mismatch in the wrong situations. Today the posted hash over the hidden values is checked only when one of the key fields changed and the mode is not insert. Ordinary posts that keep the same key, and posts in insert mode, are never checked. It should be the other way around: the check applies when the key is unchanged or the mode is insert. The code comment should describe the rule the code follows, so future readers are not misled.

The page builds forbiddenHiddens from PagConDes, PagNroFac, PagConSed and PagConPag, reads "hsh", and verifies it with GXUtil.CheckEncryptedHash against GXKey. Whether that check runs depends on a guard. Right now the guard is: some key field differs from its Z copy, and Gx_mode is not "INS". The key fields are PerConPer, PagMesPag, PagAnoPag, SerEcoCon, PagNrDoCr, PagTiDoCr and PagCuoNro. So a normal update of the same record never has its hidden values compared. Insert mode never does either. A changed key outside insert mode, where the hidden values probably no longer belong to the loaded record, is exactly when the check fires. That inverts the intent.

I'll negate the whole key-change disjunction and turn the mode test into an equality with "INS", joined by OR. The result: when no key field changed, or when inserting, a hash mismatch logs SecurityCheckFailed and sets GxWebError to 1. A changed key outside insert mode skips the comparison, presumably because the page then loads a different record and its hidden values are expected to differ. I'm keeping the existing StrCmp calls and the field list as they are, rather than restructuring into separate branches. That keeps the condition easy to compare with the comment. I'll rewrite the first comment sentence to match the new guard and keep the note about list order, since the hash depends on it.

A test should cover the four combinations of "key changed" and "INS mode", each with a matching and a tampered hsh. It should confirm that rejection happens only where the new guard applies. It should also include a change to PagTiDoCr alone, since that field is compared as a string.